The Measure model no longer matches the current framework's vocabulary for command types, module types, sync modes and line terminators, so it and the models that sit beside it need to be brought in line. Its search and clock-source queries, the PCART check and the remote-unit setup should use the current names. Those queries must still be query-only and still go to the right module: system-level searches with no particular module, and clock checks to the PPG, ED or jitter module. The model's sync mode and the Remotes terminators for No.1–No.3 and Scope also need settling.

The Measure model's constructor passes SyncType.AppSetting to its base. Every unit it registers with Remotes, No.1 to No.3 and Scope, gets Remotes.TERM.LF_CR. The search parameters are SearchUnitQuery, SearchSlotQuery, SearchUSBIndexQuery and SearchUSBQuery. Each is declared with ScpiCmdType.Query and ModType.SYSTEM. The clock-source and output-select parameters use ScpiCmdType.Query with PPG, ED, PPG1 or JITTER. The PCART check near the end sets a connect key on ModType.SYSTEM, runs ":SYSTem:INPut:CSELect?" through base.Query with a 30000 timeout, and then clears the key to ConnectKey.NONE. These are the old enum members, and the work is to move this file onto the current ones without changing what is sent or where it goes.

Every query-type parameter maps to ScpiCmdType.Q_ONLY. That keeps them as read-only queries, which is what they are: searches and read-backs of clock source, clock rate and pattern-generator selection. The set-only counterpart is S_ONLY, and the normal set-plus-query form is ALL. Those two matter in the sibling models rather than here.

Module type takes more thought. SYSTEM addressed ":SYSTem:UNIT", ":SYSTem:MODule" and ":SYSTem:CONDition:USB" to no module in particular, so ModType.NONE is the honest replacement. The PCART block follows the same rule. It must set, query and clear on the same type, so all three calls move to NONE together. If only some of them moved, the key would be set on one slot and cleared on another. PPG1 on PpgClockOutputSel folds into plain PPG. Ppg_SelectClockSource already uses PPG, so both PPG queries now go to the same module selector. The search transaction keeps a selector table keyed by PPG, PPG2, ED, JITTER, SYNTHE and SCOPE, and PPG maps there to SQASelectPPG. It has no separate PPG1 entry, which fits folding it in. I would rather map to the module the command really targets than invent extra types to keep the old spellings alive.

For the sync type, I choose SyncType.Off for Measure. This model holds connection and search state, not instrument settings that need mirroring, so it should not take part in sync. Model_SetSqa, which does hold settings, goes to SyncType.On. The terminator for No.1–No.3 and Scope becomes TERM.LF. I should check that this matches what the instruments and the Scope actually accept. If the reply parsing relied on a trailing CR, for example with IndexOf("MU181000") on the CSELect result, that parsing should still work, but I still need to look at how replies are trimmed.

The same renaming has to reach Model_SetSqa, the JTOL connect transaction and the new SearchTransaction. In those places OUTPUT and MU182000A go to PPG, MP1825B2 to EMPHASIS, GNG to PPG2, and SQA and SQD to PPG and ED. JTOL_ConnectTransaction now chains to the full base constructor with the Measure model and "ConnectFunction". Other callers of the removed members probably exist too. I will let the compiler find them rather than guess.

A test should check that each search and clock parameter produces only a query, and on the expected module type. The PCART check should set and clear the connect key on the same type. A search over the enabled units should still fill the selectors, and the No.1–No.3 and Scope terminators should be LF.